The checkpoint AR UI in Drasario.GCU3.UI refers to racing, game and racing-line types by partial names such as Racing.Markers.RaceChrono, Game.UI.ARSystem.AROverlayElement and RacingLine.DOTS.RacingLine. It also imports Drasario.UIProcess, which these files do not seem to need. The partial names depend on how lookup walks outward from Drasario.GCU3.UI. If anything named Racing, Game or RacingLine appears closer in, the code resolves to the wrong thing or stops compiling. These files should name their dependencies without that ambiguity and drop the unused import, with no change in behaviour.

In StartingCheckpointARElement, the fields, the Initialize and SetOverlayElement overrides, UpdateOverlay, ShouldBeActive and OnMarkerCrossed all use names that start with Racing. or Game. Inside namespace Drasario.GCU3.UI, the compiler resolves the first segment by searching Drasario.GCU3.UI, then Drasario.GCU3, then Drasario. Today it probably lands on Drasario.Racing and Drasario.Game only because nothing nearer shares those names. That works, but it is fragile. A namespace or type called Racing, Game or RacingLine under Drasario.GCU3 would silently take over those lookups. CheckpointOverlayFadingComponent is the clearest case. It has a using for Drasario.RacingLine.DOTS and also writes RacingLine.DOTS.RacingLine, where a type and a namespace share a name. The Drasario.UIProcess using appears to have no consumers in these files, so it goes.

The least surprising fix is to write the full Drasario. prefix wherever a partial Racing., Game. or RacingLine. name appears. I could add more using directives instead, but that would likely create new clashes: RaceMode and IRaceMarker are already reachable both through usings and through qualified names. Aliases would scatter new identifiers across files. global:: would also work, but it is noisier and unusual in this codebase. The Drasario. prefix matches what the namespaces already look like.

Some cases need care. The "is not Drasario.Racing.Markers.RaceStart" pattern in OnMarkerCrossed must keep the exact same type, or the starting-line panel would never hide. The override signatures of Initialize and SetOverlayElement must still match ICheckpointARElement. CheckpointOverlayFadingComponent's base class and its Init override must also match their declarations. I am deliberately leaving Race.GCU3RaceModeHelpers, Core. and Common. as they are. They resolve inside Drasario.GCU3 or Drasario and are not part of this concern, though Core and Common may deserve a later look. The same treatment applies to the sibling checkpoint element, the fading component, BreadcrumbViewComponent and the factory method CreateARCheckpointItem. Any other file in the assembly that still imports Drasario.UIProcess or uses these partial names needs a search.

Behaviour should not change at all. The main check is that the assembly compiles cleanly after the removed using. After that, a quick in-race check should confirm three things. The starting checkpoint panel hides on crossing a RaceStart marker. The overlay targets the right marker after a restart. The fading component still builds its racing line. Ideally a build check would fail if a partial Racing. or Game. name creeps back into this namespace.